In the employment type controller, the Index projection and the Create action name their EmployeementType variable `design`. That name looks copied from another controller and misleads readers. Rename these variables so they describe what they hold, and leave behaviour exactly as it is.

Index projects db.EmployeementTypes into EmployeementTypeVM with a lambda parameter called `design`. The Create POST action builds a new EmployeementType in a local also called `design`, then adds it to db.EmployeementTypes and saves. Nothing here involves a design or designation, so the name probably came from a neighbouring controller. The same cleanup is happening across other controllers (Agency and mans become client, employees1 and employees2 become employees, oldCulture becomes enUS), so I'm following that pattern. I'll use `employementType` for both.

This is a pure rename inside two local scopes. Each name is local to its own lambda or method, so neither can collide with anything else or change a field or return value. The cast (bool)employementType.IsActive stays exactly as it is. I'll leave the project's existing spelling of EmployeementType alone. Nothing outside this file depends on these locals. No new test is needed beyond confirming the build passes and that Index and Create behave as before.